Two event handler names in the GarvoTra mobile client are misspelled: OnRecordRoadBloackageEvent and OnHWServicesConsecutivetNoMatchedLiftCountEvent. The typos make the handlers hard to search for and look careless. They should be spelled correctly everywhere they are declared, subscribed and unsubscribed, with no change in behavior.

The road-blockage handler is declared as OnRecordRoadBloackageEvent. It is attached to viewType.RecordRoadBlockageEvent, whose name is spelled correctly, so a search for "RoadBlockage" misses the handler. The no-matched-lift handler, OnHWServicesConsecutivetNoMatchedLiftCountEvent, has a stray "t". It is hooked to and unhooked from LiftProcessorHelper.Instance.ConsecutiveNoMatchedLiftCountEvent. These are plain renames, and I want the handler names to match the events they handle. Both methods are private or protected, so a C# compile error will catch any place I miss.

For the road-blockage handler I rename the declaration and the += subscription together. For the lift-count handler I rename the declaration and both the += and -= sites in the same change. If an old name lingered in the -= line, the build would fail rather than leave the handler subscribed. The protected handler is not declared virtual but could be referenced elsewhere, so I will search the project for the old spellings. No new test is needed, because behavior does not change. A successful build is the check.